The logout test has to copy the generated Usuarios test database into a temporary program folder. Today it gets that file's path by splitting ControleAcesso.conn on "Data Source=" and ";", which is brittle and depends on the connection string's layout. The helper that builds the test databases should make that path available directly, so tests can use it without parsing connection strings.

Right now PrepararBancos in the Tela test module builds the Usuarios database through NovoBanco, keeps the path in a local variable, and uses it only to set ControleAcesso.conn. Any test that later needs the file itself has to parse it back out of that string. TesteLogout does exactly that, splitting on "Data Source=" and then on ';'. That breaks if the connection string changes shape, for example if the Data Source key is written differently or the format changes.

I'll store the path in a public module-level field, BancoUsuarios, set when PrepararBancos runs, and build ControleAcesso.conn from it. A return value isn't an option for this: PrepararBancos already returns a string, and other tests call it just for its side effects. Because this is a module field, it holds whatever the latest PrepararBancos call created. It is Nothing if a test reads it before any call, so TesteLogout must call PrepararBancos first, which it probably already does, since its current parsing relies on that too. TesteLogout then copies BancoUsuarios directly. The existing logout test is enough to cover this: it should still copy the right file and log in.